A monster in attack range takes one point of player health on every frame, so the rate of damage depends on frame rate and a player can die almost instantly. Bites should land at most once per bite interval, the same at any frame rate.

Right now both monster scripts check Distance<=attackDistance each Update and decrement playerHealth, play hurtSound and (for the biter) noiseBite on every frame the player is in range. The arena tests depend on this: they set playerHealth to 2, run one frame, expect health 1, then run one more frame and expect death or a level reload. Once a per-monster cooldown measured in Time.deltaTime gates the bite, that second frame will no longer kill. I am using a time-based timer rather than a frame counter because frame-based logic is exactly what is wrong. The elevator test gets similar treatment now that lift speed is scaled by deltaTime.

The blood overlay is affected too. A monster outside range currently clears it at once, which would hide it between bites. So it should only clear after bloodTimer has run out. In both arena tests, after the first bite, I run ten more frames and assert that health is still 1 and noiseBite has played once. Then I advance a full second in one step, expect a second bite, and check GameOver, or in VR that the controller was replaced.